Message ids on our message classes are written as bare integer literals inside the Message attribute, for example 360001 for LoginRequest and 36106 for LoginVerificationRequest. Nothing ties a number to its meaning except the class it sits on and the occasional comment. This makes ids hard to search for, easy to mistype or duplicate, and impossible to refer to by name from handlers or tooling. I want every message class to take its id from one named, shared source. The numeric values must stay exactly the same, so the wire protocol and existing clients keep working.

Right now each message class, such as LoginRequest, LoginResponse, UserIdLoginRequest, AutoLoginRequest, LogOutRequest and the obsolete CommodityRequest/CommodityResponse, carries a literal number in its Message attribute. The numbers are scattered and not uniform. Most login-area ids are six digits in the 3600xx range, but LoginVerificationRequest through LoginWxCodeResponse and AutoLoginRequest/Response use five-digit values like 36106–36113. Club messages elsewhere sit in the 70xxx range, TipCodeResponse uses 100, and the heartbeat uses 360000. Some files repeat the id in a doc comment, and those comments can drift from the attribute.

The underlying need is a single named registry of ids. I'll use a MessageCode type whose members the attributes reference, e.g. MessageCode.LoginRequest, MessageCode.AutoLoginResponse, MessageCode.GameCenterHeart, MessageCode.TipCode. Attribute arguments must be compile-time constants, so MessageCode has to be either an enum or a static class of const ints. I'll check the Message attribute's constructor signature. If it takes an int and MessageCode is an enum, the attribute needs an overload or a cast, so I need to settle that before touching every file. I'm not adding the registry to each file separately or leaving the literals with comments. One shared definition is the only thing that stops duplicates and lets handlers refer to ids by name.

The naming mostly mirrors the class name, but not everywhere. The heartbeat becomes GameCenterHeart and TipCodeResponse becomes TipCode, so I'll keep the names the surrounding code would expect rather than forcing a pattern. The five-digit ids are the risky edge case. It's tempting to "fix" 36106 to look like 360106, but that would change the protocol. Each MessageCode member must keep its current value exactly, including the odd ones and the obsolete commodity messages, which older clients may still send.

This touches every message file in the project, not just the login file: club messages, rankings, safe box, records, player search, room join, update notifier and more. Any place that compares against raw ids, such as dispatch tables, switch statements or client-side mirrors, probably also needs a look. I'll leave the existing doc comments with numbers alone for now, though they are now redundant.

A test should reflect over all types carrying the Message attribute. It should assert that each id equals its previous literal value, using a fixed table of expected pairs covering at least the login set, 100 and 360000. It should also assert that no two classes share an id. A second check should confirm that MessageCode has no duplicate values, since enums silently allow aliases.